When players leave the game with fewer than the maximum lives, nothing tells them later that lives have refilled. Wanted: while the app is backgrounded, local notifications fire when the next life returns and when lives are full. These are cleared when the player comes back, so stale alerts never show.

Right now OnApplicationPause only calls SetLifeTimer(true) when the app pauses, and does nothing on resume. The life countdown keeps running, but the player gets no signal. I'll compute the per-life refill period from TotalTimeForRestLifeHours, TotalTimeForRestLifeMin and TotalTimeForRestLifeSec. The "one life" notice fires after the remaining RestLifeTimer seconds. The "full" notice fires after that plus one period for each further missing life, (CapOfLife - Lifes - 1). I only schedule these when Lifes < CapOfLife, since at cap there is nothing to wait for. On resume I cancel both notices so they don't fire while the player is in the game. This needs OneLife and FullLife ids in ENotificationID.

The test should spend two lives and pause. It should then assert that id 1 triggers within about one period and id 2 within about two, which with this setup is roughly 15 and 30 minutes. After unpausing, neither notice should remain scheduled.